Several test classes each keep their own copy of the reflection helper that reads a private field, along with page lookup, page-visibility and guest-login helpers. The copies have drifted apart: some look up public fields and some do not. The tests should share one definition of each helper so they all behave the same.

In this file, TrickGameTests and SixCardTableTests each declare a private static Field<T>. The first searches instance fields that are NonPublic and Public. The second searches only instance NonPublic fields, so it cannot reach a public field. The lobby and classic test files hold similar copies, plus Page<T>, a visibility check called Shown in one file and Up in another, and a guest login repeated inline. I am moving all of these into the static Host class as public members. Then each test file only needs `using static Host;` and its calls to Field, Page and Shown keep their short form.

The shared Field<T> includes Public as well as NonPublic. Calls that only ever read private fields keep working, and callers that read public fields now get the same lookup. One thing to watch: a class that still declares its own Field, Page or Shown would hide the Host version, so every local copy has to go. LobbyPagesTests keeps a Shown(Component, string) overload, so its calls to the visibility check go through Host.Shown explicitly. The existing tests, passing unchanged, would show that nothing else moved. Inside the table test files I also need to check whether System.Reflection is still used before removing that import.